When a SerialPortConnection is configured before its port is opened, the flow control and DiscardNull settings are silently skipped. A configuration asking for RTS/CTS leaves the port with no handshake. An unsupported flow control or XON/XOFF byte pair is also accepted without complaint. Separately, Read fails with a TimeoutException whenever a message arrives in pieces, such as two position reports sent 100 ms apart, even though the bytes are still coming. Configuration should take effect and be validated whether or not the port is open. Read should return exactly the requested count, or throw only when data genuinely stops.

Right now the configure path reads _port.IsOpen once and sets BaudRate and DataBits unconditionally. It then wraps DiscardNull and the whole flow-control block in `if (isOpen)`. That block checks the XOFF/XON bytes, maps SerialFlowControls to a Handshake and assigns it. So for a port that has not been opened yet, none of this happens: the Handshake stays at whatever the port had, and DiscardNull is untouched. The NotSupportedException checks never run either. A caller who builds the connection first and opens the port later, which seems a natural order, gets a port that ignores the requested flow control with no error at all.

As far as I know, SerialPort lets you set both Handshake and DiscardNull while the port is closed. I see no reason to restrict them to the open state, so I'll drop both `isOpen` guards and run the validation and assignment every time. The `isOpen` read stays, because the settings further down still depend on it. Its comment should then say it only keeps the closed-only settings consistent, since it no longer governs any open-only ones. I'm keeping the dictionary mapping and the DC3/DC1 check exactly as they are. Only their placement changes. Combinations that include DtrDsr still miss the map and throw.

One consequence is intended: a closed port given XOnXOff with bytes other than 0x13/0x11, or given a DtrDsr combination, now throws NotSupportedException at configure time. It used to slip through silently. I think that's correct, because the point of those checks is to refuse settings that can't be honoured.

The Read problem is separate. The code does a single _port.Read and treats any short result as a timeout. SerialPort.Read returns whatever bytes are already buffered, though. If a device sends a message in two bursts, the first call returns part of it, and we throw even though the rest is about to arrive. I'll loop instead: keep calling Read with offset + readed and count - readed until readed reaches count. The port throws TimeoutException itself when nothing arrives within its ReadTimeout, so the caller still gets exactly count bytes or an exception. I'll keep the trailing `count != readed` check as a guard. With count zero the loop doesn't run, and nothing changes there. One trade-off: ReadTimeout now applies to each wait, not to the whole call. A slow trickle of bytes can therefore stretch a read beyond a single timeout period. That seems acceptable, since the stream is demonstrably alive. The comment above the call should describe this behaviour instead of the old short-read-means-timeout note.

For tests, I want a SerialPort over a pty stand-in that is not yet opened. The connection gets constructed with FlowControl RtsCts, and the test asserts that port.Handshake is Handshake.RequestToSend before opening. That pins down the configure-before-open fix. After opening, the test writes a command to the d-Drive Pro stand-in, which reports position every 100 ms, and reads 18 bytes covering two reports. It then asserts the text is two "pos,0,0\r\n" lines. Under the old Read this would throw, because the second report arrives after the first call returns.

The existing socket test that expects TimeoutException on a short read still needs a look. It is a different connection type, but it should keep passing. I'll add the System.IO.Ports and System.Text usings to the test file for Handshake and Encoding.